The DataSyncClientTests create a fresh offline SQLite database file in the system temp folder for every client they set up, and never remove it. Repeated test runs therefore pile up stray database files in temp. The tests should keep their offline databases in a location owned by the test instance and clean it up after each test, so runs leave nothing behind.

Right now the client-setup helper passes InitializeOfflineClient a path built from Path.GetTempPath() and a new Guid, so each client gets a uniquely named database file directly in the shared temp folder. Nothing deletes these files, and xUnit creates a new test class instance per test, so every run leaves behind one file per client it set up. Deleting individual file paths would mean tracking every path and also any companion files SQLite may write next to the database, probably journal or WAL files. It is simpler to give each test instance its own directory from Directory.CreateTempSubdirectory() and delete that directory recursively.

So I make the class implement IDisposable and hold the folder in a readonly field. Dispose removes it with recursive: true. Inside the folder the file name no longer needs a Guid, because the folder is already unique per test. I name the file after userId instead, so two clients for different users in the same test still get separate databases. The same user set up twice in one test would share a file, but that seems like the more realistic case anyway. One thing to watch: if a client still holds the database open when Dispose runs, the delete may fail on some platforms. That still needs a look. A test should show the folder is gone after disposal.